When the form loads, it always reads its rules from a file named "ste.rule" inside the package for the current operation. Packages whose rule file has a different name get no rules, or the wrong ones. The form should load whichever rule file the package it was set up for actually uses.

On load, the form sets its title and then calls ZipFileUitls.getRule(getOpid(), "ste.rule"). It passes the result to setRules before it loads the model into the UI. That literal is the only thing tying the form to one rule file name, so any other package layout silently breaks rule loading. The form already has, or will have, a member that holds the rule file name for its zip package, rulenameinzxzip. I want to pass that member in instead of the literal. I still need to check that it is declared and assigned before this load path runs. If it is null or empty, getRule will probably fail or return nothing, so its default should probably stay "ste.rule" so existing callers keep working.

In the query method I also want to drop the redundant local `sql` and pass `sqltxt` directly to doRetrievelargequery. That is a pure cleanup: the int.MaxValue row limit and the "主连接" connection name stay the same. A test should load a package whose rule file is not named ste.rule and confirm that setRules receives its rules.